The SPA's canteen RPC wrappers still exchange the old domain types. Meal voices, meal categories and meal reservations are read, returned and saved as `MealVoice`, `MealCategory` and `MealReservation`. The rest of the SPA now works with the newer `MealVoice2`, `MealCategory2`, `MealReservation2` and `MealReservationItem2` entities. The wrappers need to accept and return those types so that state services and pages can use them directly, with no conversions.

In `MealVoiceRpc`, `GetMealVoicesAsync`, `GetMealVoiceAsync` and `SaveMealVoiceAsync` are all typed against `Gallerio.Zenrinia.DomainModel.Canteen.MealVoice`. The gRPC replies go through `ToEntities()` or a single-entity mapper. `GetMealVoiceAsync` gives null when the reply leaves MealVoice unset. A shared state service built on `EntitySharedStateServiceBase<MealVoice2>` has to call these methods and cache what they return, so the old signatures are the thing blocking it. I'll change the return and parameter types to `MealVoice2`. The request building, the null-when-unset behaviour and `DeleteMealVoiceAsync` stay as they are, so callers see the same contract with the newer entity.

This only compiles if other code moves with it. `IMealVoiceRpc` must declare the same types. The mapping extensions (`ToEntities`, `ToEntity`, `ToDto`) probably have to map DTOs to and from `MealVoice2`, and that needs checking. The same retyping goes into `MealCategoryRpc` and `MealReservationRpc`, including the items overload. Any existing callers that still expect `MealVoice` need a look. I'd rather retype these wrappers than convert between old and new entities in every consumer, which would duplicate mapping code. A test should pin down two things: a save round-trip through a mocked client returns a `MealVoice2` with the server-assigned id, and `GetMealVoiceAsync` still returns null when the reply is empty.